When a match detail page is opened from the dashboard, or returned to later, it shows whatever match data it was handed and can go stale. The page should reload the match with its current comments and emoji reactions every time it appears, so users see up-to-date information.

The view model holds a Match that the page receives through its query property or, now, through a constructor taking a GetMatchDto from the dashboard. Those DTOs can be partial or out of date. Comments only refresh through GetMatchComments after sending or on a push message, and emojis only through GetMatchEmojies. Nothing reloads the whole match when the page shows. I am adding an OnAppearing method to MatchDetailViewModel. It takes Match.Id, fetches the match via _matchesService.GetMatch, runs FillCustomProperties on it, and attaches CommentsContext and EmojiesContext before assigning Match. That way bindings see a single complete object instead of a flicker of partial states.

The page's OnAppearing override probably needs to call this, and it still needs a look. Wrapping it in the page's Run helper would turn failures into a toast. The CommunityToolkit.Maui.Core.Platform import is unused and goes. A test should check that appearing replaces Match with the freshly fetched one and that its comments and emojis are set.